The two-finger gesture handling in TouchCtrlUI is hard to follow because several local variables have misleading or cryptic names. The per-touch movement vectors read like "operations" rather than deltas. The rotation value is named as if it were a threshold when it is actually the angle applied each frame. The pinch distance difference has a name that says nothing about what it measures. Anyone reading or tuning the rotate and scale behaviour has to reverse-engineer each value first. The locals should be renamed to say what they hold, with no change to gesture behaviour.

In the two-finger branch, the code reads each touch's deltaPosition into op1 and op2. It then rebuilds last frame's finger-to-finger vector as (pos1 - op1) - (pos2 - op2), and compares that with v1 to get a rotation. The angle comes from Mathf.Acos(cosValue) converted to degrees. It is multiplied by 4 on Android, and the sign of the cross product's z decides which way RotateAround turns optionObj. In the scale path, sub holds the current finger distance minus the distance between oldPosition1 and oldPosition2. ScalerImage then receives sub divided by the current distance when the widget has a UIWidget.

The logic itself seems coherent. The problem is the names. "op" gives no hint that these are per-frame deltas. "rotateThroldValue" suggests a threshold compared against something, yet the code passes it directly to RotateAround as the angle. "sub" only describes the arithmetic, not what it measures. So I'll rename them to delta1/delta2, rotateAngle and distanceChange. These names match the existing comments, which already describe a rebuilt previous-frame vector, the frame's rotation and the pinch change in pixels.

I'm deliberately not restructuring anything. The two branches on distanceChange > 0 and < 0 do the same thing, and merging them is tempting. But it would be a behavioural-looking edit mixed into a rename. A zero change currently calls nothing, and a merged check would need care to keep that. The Android multiplier and the rotation sign logic also stay exactly as they are. Each rename is local to its block, so nothing else in the file or project should reference these names. A quick search for the old identifiers will confirm there are no leftovers, such as a stray use of op1 further down.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. A two-touch rotation in each direction should produce the same signed angle on optionObj. A pinch outward and inward should call ScalerImage with the same positive and negative factors as before. Zero distance change should produce no scaling call. A successful compile is the main guard against a missed rename.